Several names in the input screen code are misleading or misspelled, and that makes it hard to follow. A loop over settings-file lines calls each line a "key" and its fields "key". A completion time is named as if it were an arrival time. "Excel" is spelled "Excle". A database path is called a connection string. Event handlers carry designer leftovers such as `_Click_1` and `checkBox1_CheckedChanged`. The test-data loop wraps each item in an odd anonymous pair whose members are named after framework types. Please rename these so each name says what it holds, with no change in behaviour.

When the default settings load, each line from `File.ReadAllLines` goes into `読込みったkey`, and the result of splitting it on tabs goes into `key`. So `key[0]` and `key[1]` are really the first and second fields of a line, and the value kept for a line with three or more fields is the whole line. I'll call the line `行` and its fields `項目`. The branching, the `Length < 3` check and what gets added stay exactly as they are. This is a rename-only pass, so how that load code handles short or repeated lines is a separate question and I'm not touching it here.

In the 西新宿対応 branch, the TimeSpan built from `完了報告_時/分` is the completion report time, not an arrival time. I'll name it `completionTime` and pass it to `CalculateWorkHours` as before.

In the test routine, the list of `TEST` goes through `Select` with a two-parameter lambda, item and index. Its parameters are named `ValueTuple` and `IndexOutOfRangeException`, and the lambda builds an anonymous object whose `ValueTuple` member is then unwrapped into `計測値`. The index is never used. Iterating the list directly, with the loop variable named `計測値`, gives the same items in the same order and drops a confusing layer. I prefer that to just renaming the lambda parameters.

The same cleanup goes into the form files. `bt依頼者呼出_Click_1`, `bt依頼者登録_Click_1` and `bt計算開始_Click_1` lose the `_1` suffix, and `checkBox1_CheckedChanged` becomes `cb西新宿対応_CheckedChanged`. The `+=` wiring in the layout code has to change with them. The `Excle出力` locals become `Excel出力`, and `connectionString` becomes `db_path`, since it is just `App.m_DB_使用単価` passed to `mdb.Connect`. The tests call handlers by name through `g.押す("...")`, so those strings must be updated too. A stale string would probably fail only at runtime, not at compile time, so the existing time-calculation and requester register/recall tests should be run. They should give the same results as before, which is what shows that nothing but names changed.